The Decrypt and Encrypt methods in OfficeCrypt are hard to read. The native return code sits in a variable called `num` and the native error message in one called `text`. Every logging call also carries an `(object)` cast on its interpolated message, which adds nothing. Anyone reviewing the error handling has to work out what each local holds. I want both methods to read clearly, with descriptive names and plain logging calls. Behaviour must not change: the same return codes, log levels, log messages and exceptions as today.

Decrypt and Encrypt follow the same pattern. Each writes the source to a temp file and calls the native `MsocNative.Decrypt` or `Encrypt` with the output and input paths and the password. It stores the returned int in `num` and casts it to `MsocErrorCode`. On `MSOC_NOERR` it reads the output file back into a stream. Decrypt also has a branch that returns a rewound `MemoryStream`, which I am leaving alone. Otherwise the method fetches the native message with `GetErrorMessage(num)` into `text`, logs it, and throws `MsocException(msocErrorCode, text)`. Decrypt logs `MSOC_ERR_BAD_PASSWORD` at Info because a password prompt is expected, and every other code at Warn. Encrypt logs at Error.

Nothing is broken. The problem is that `num` and `text` say nothing about what they hold, and the `(object)` casts on the `Log.Info`, `Log.Warn` and `Log.Error` calls are unexplained noise. I'll rename `num` to `result` and `text` to `errorMessage` in both methods so they match each other, and drop the casts. I considered a larger cleanup, such as pulling the shared "get message, log, throw" tail into a helper. Decrypt's split between Info and Warn and Encrypt's single Error level make that a poor fit for a readability pass, so I'm keeping the two methods structurally as they are. The comments about the password prompt and unknown codes stay.

The one change with any semantic risk is removing the casts. With the cast, the call binds to an overload taking `object`. Without it, an interpolated string might bind to a `string` overload, or to an interpolated-string-handler or format overload if the logging type has one. I still need to check the `Log` type's overloads to confirm the string form produces the same message at the same level. If it only exposes `object` parameters, the cast was redundant anyway. Unknown codes outside the enum must still reach the throw with their native message. Renaming does not touch that path, because the cast and the comparisons are unchanged.

Existing tests should pin down the behaviour. A bad password on Decrypt should log at Info and throw `MsocException` with `MSOC_ERR_BAD_PASSWORD` and the native message. Another failing code should log at Warn and throw with that code. A failed Encrypt should log at Error and throw with the native message. If the tests capture log output, the message text should match what it was before.